The title screen's debug login button does nothing. In a debug build a developer can press it, but no window opens and no login happens, so there is no way to sign in as a chosen account from the title. What is wanted: pressing the button asks for a user id; once an id is confirmed, the normal login runs as that account, with login/check and then user/info, and the resource download follows. Cancelling leaves the title as it was. This matters because it lets testers reach any account's state quickly.

At present MenuTitleTouchScreen.OnDirectLogin is an empty method marked Conditional("UNITY_DEBUG"). Its comment says the attribute drops calls from builds unless UNITY_DEBUG is defined, and the prefab's button still calls it, so a press does nothing. The screen's Arg already carries events for touch, restore and server change, and MenuTitleManager wires those. The debug login needs the same treatment: a new event on Arg, an Add method for it, and OnDirectLogin invoking it behind IsTextDisplay with CommonSE.PlayOK, as the other buttons probably do.

I keep the logic in MenuTitleManager, not the screen, because login() lives there. The manager opens DebugLoginWindow and listens to its OnFinished. An id of zero or less means cancelled (the window reports -1), so it returns and the touch screen stays interactive. Otherwise it disables the touch screen so a second tap can't start a parallel login, writes the id into GameParameter's AccountInfo.UserId so the request header asks for that account, and calls login(). I reuse the existing flow instead of a separate debug path, so user/info and the resource download hand-off behave exactly as after a normal touch. The class summary should also mention the new route.

The test can't call OnDirectLogin directly, since the compiler strips that call without UNITY_DEBUG, so it invokes the method by reflection. It stubs login/check with the account id swapped to 5678, types 5678 into the window and confirms. It then checks that AccountInfo.UserId is 5678, that login/check and user/info are the first two commands, that SaveData ends with 5678, that the resource download manager appears, and that no errors are logged.